Several attached-property helpers for WPF controls misbehave. When a button, checkbox or DataGrid column label property is set to null (for example, cleared via binding), the change handler throws. A button label that does not start with '&' never appears at all. The double-click command and selected-items behaviors can hook their event more than once when the property changes repeatedly, so handlers fire multiple times. A double-click with no command set throws. These helpers should tolerate null or empty values, always show button text, and run handlers exactly once per event.

The label handlers for buttons, checkboxes and DataGrid columns each cast NewValue to string and then check text.Length > 0. If the value is null, that check throws a NullReferenceException, so I switch all three to string.IsNullOrEmpty. The button handler also has a logic bug. It assigns targetButton.Content only inside the branch where the first character is '&', so a plain label like "OK" is dropped. I move the assignment out of that branch so every non-empty text reaches Content, with the leading '&' still turned into '_' as the access-key marker. Empty or null text still leaves Content untouched, which matches the checkbox and column handlers.

OnDoubleClickCommandChanged and the selected-items change handler both subscribe with += every time their property changes. Rebinding the command, or changing the property twice, stacks up duplicate subscriptions, and then the command or sync logic runs several times per event. The simplest fix is to unsubscribe before subscribing. Removing a handler that was never attached does nothing, so the first call is still fine. I keep the existing handlers and do not build separate attach/detach plumbing. DoubleClicked also calls comm.CanExecute without a null check. If the command is cleared back to null after the event was hooked, a double-click throws, so I guard on comm != null.

Tests should cover the following. A null label on each control type must not throw. "OK" must end up as Content, and "&Save" must become "_Save". Setting the double-click command twice should execute it once per double-click. Double-clicking after the command is cleared should do nothing.